Users with permission level 1, which is meant to be read-only ("Consulta"), can still delete records. Today they are blocked only from inserting and updating. Level 1 users must be stopped from deleting as well, so that the level stays truly read-only.

The comment above the check says level 1 may only read records, but the condition for AV8nivel == 1 compares Gx_mode only against "INS" and "UPD". When the mode is "DLT", that branch is skipped and no error is pushed. So a level 1 user reaches deletion with no "Permissão: Consulta !!!" error and AnyError left unset. The simplest fix is to add a third StrCmp against "DLT" to the same disjunction. That keeps the existing message and the AnyError = 1 path. I don't want a separate branch, because level 1 should refuse every mode except display, and adding to the same check keeps that rule in one place.

The level 2 and level 3 rules further down are outside this concern and I leave them as they are. A test should confirm that a level 1 user in DLT mode gets the consulta error and the delete is blocked. It should also confirm that INS and UPD are still refused, and that levels 2 and 3 behave as before.